The EIC reader and the RCD publisher do not build against the current FODM interop library. They refer to progress-type, product-type, mappable-state and domain-type enum members by names that no longer match what the library defines, and the spellings even differ from one file to the next. I want every reference to use the member names the library actually exposes, so the project compiles again. Runtime behaviour must stay the same: the same progress ranges, the same product categories for fertilizer, chemical, commodity and seed items, and the same site states.

In this reader file, each read path starts progress with `FODM_ProgressTypes.FODM_Progress_Percentage` and a range of `fileCount * 100`. The product-loading code creates products through `AddProductEx` with `FODM_ProductTypes.FODM_ProductType_Fertilizer`, `FODM_ProductType_Chemical`, `FODM_ProductType_Commodity` and `FODM_ProductType_Seed`. Other files in the same namespace use still other spellings for the same enums, such as `ptCommodity`, `impsProdMix`, `mstLoaded`, `dtFarm` and `MPS_DomainTypes.impsDomainTypeFarm`. That many styles for one set of enums suggests that most of these names do not resolve against the interop assembly. That is the build failure I need to clear.

The fix is to use the names the library really defines. For progress that is `fodmPROGRESS_PERCENT`. For product types it is `mpsProductType_Fertilizer`, `mpsProductType_Seed`, `mpsProductTypeCommodity` (oddly, with no underscore, but that is the defined member) and `mpsProductType_Mix`. Mappable states use the `mps...` family and domains use `FODM_DomainType_Farm` and `FODM_DomainType_Field`. `FODM_ProductForms.FODM_ProductForm_Dry` and `FODM_ProductForm_Seed` already resolve, because another file is moving its `pfSolid` onto `FODM_ProductForm_Dry`, so I leave the form arguments alone. I could add a local alias layer or cast raw integer values, but that hides the mismatch and ties us to ordinal values. Renaming to the real members is the honest fix and keeps every caller consistent.

The one case that is not a pure spelling change is chemical products. The library has no chemical member that I can point to, and the closest category is `mpsProductType_Spray`, so chemical items from the EIC setup become spray products. I need to confirm that nothing downstream filters on a separate chemical type. The publisher filters on `mpsProductType_Fertilizer` for fertilizer classification and on `mpsProductType_Seed` together with `SubType == crop.Key` for crop varieties. That only works if the reader assigns exactly those members, so the reader and publisher must change together.

The mappable-state mapping in the sibling reader needs the same care. Outside-of-application becomes `mpsNotMappable`, zero or low rates become `mpsIdle`, an excessive rate ratio becomes `mpsOutOfBounds`, and the default becomes `mpsMappable`. In the publisher, `HasRate` excludes `mpsNotAvailable` instead of `fodmMappedMissing`. I should check that each new member means what the old comment intends, because a wrong state silently changes which sites get mapped.

Other things stay unchanged. The progress ranges (`fileCount * 100` here, 100 in the publisher, with the 50/50 split between resources and prescriptions) and the "P:"/"C:" key prefixes for commodity products and crops keep their current behaviour. So do the seed unit assignment with its 80000 factor and the GUID-from-Key assignment. The remaining files that still use the old spellings probably need the same sweep, and I will grep the whole solution for `FODM_ProductType_`, `FODM_Progress_`, `imps`, `mst` and `dt` prefixes before calling this done.

A test should first pin down that the solution compiles. Beyond that, loading an EIC setup should yield fertilizer products typed `mpsProductType_Fertilizer` that the publisher then classifies. Chemical products should come out as `mpsProductType_Spray`, and seed varieties should be typed `mpsProductType_Seed` and appear as CropVariety entries under their crop. A commodity should be created with key "P:" plus the id, alongside a crop "C:" plus the same id. Progress should start with the percent type and a maximum of `fileCount * 100`.